The task descriptors no longer build against the shared task framework and messages components. Their enumeration member names have changed, for example the Quaredex data dialer task type and the call-performance task types. The `Welsaro.Components.Messages.Messages` namespace the descriptors import is no longer there. The descriptors need to compile again and keep reporting the same task type as before.

Today the Quaredex Data Dialer descriptor's constructor sets `TaskType` to `TaskType.QuaredexDataDialer`. Its settings dictionary writes the enum name of that same member under the "TaskType" key. It also imports `Welsaro.Components.Messages.Messages`. The framework's enum now calls this task `DATUM_DIALER`, and the nested namespace no longer resolves, so the file does not compile. I point both references at `TaskType.DATUM_DIALER` and drop the stale using. The friendly names and the "DD" summary stay as they are. The call-performance descriptor needs the same treatment for its task types, `ExternalDevice.NONE` and `AudioSampleRate.Rate8kHz`.

I keep `Enum.GetName` rather than hard-coding a string so the name follows the enum. The catch is that the dictionary value becomes "DATUM_DIALER" instead of "QuaredexDataDialer". Anything that reads this dictionary, or stored data holding the old name, probably needs a look. A test should pin the constructed descriptor's `TaskType` and the "TaskType" value in the dictionary.